Choosing Listado a second time on the station screen, while the list is already showing, adds every production row to the list again, so the list shows each box twice. Choosing Listado again should show each box once, the same as the first time. The station tests should cover this. The two test classes should also share one copy of the startup and query helpers.

In FrMain, Mostrar_Partidas walks the "Produccion" table in SYSDBA and adds a ListViewItem for each row to ListView1. It never empties the list first. Each time Listado runs, the rows are added on top of whatever is already there. The fix is to clear ListView1.Items before the loop. I could instead skip the reload when the list is already filled, but then a fresh pick would not show boxes registered since the last time. Clearing also covers an empty table, because the list then ends up empty rather than keeping stale rows. To pin this down, the existing station test that presses Listado and checks the item count against Cajas() should press it twice in a row. The count must still equal Cajas() after the second press.

In the tests, Configuracion has its own private Arrancar, which invokes MyApplication_Startup again as if the program were restarting. It also has its own private Consultar. The Estacion class has a plain copy of Consultar and calls MyApplication_Startup inline, both in its constructor and mid-test after closing the form. I'll make Arrancar a Friend Shared sub on Estacion and make its Consultar Friend. Then Configuracion can call Estacion.Arrancar and Estacion.Consultar and delete its own copies. Behaviour should stay the same, since both copies do the same steps.